A referral whose Point is a fractional percentage does not settle correctly. With BasicAmount 100000 and Point 7.2, the maximum should be 7200, but completed settlements totalling exactly 7200 do not mark the referral as settled in full. Point should keep the percentage the user entered, so fractional rates such as 7.2 produce the maximum that users expect.

Today Referral.Point is a float. Both the public constructor and the other method that takes a point take it as a float too. A value like 7.2 cannot be held exactly in a float. It becomes slightly less than 7.2, so 100000 × 7.2% probably works out a little under 7200 wherever the settlement maximum is computed. A completed total of 7200 then looks short, and the state does not reach SettledInFull. Proportion on the same entity is already a double. I'm widening Point, and both parameters that carry it, to double. A double's error at 7.2 is far too small to matter once the result becomes a decimal amount. I'm not changing Point to decimal, because that would ripple further, and the existing double fields set a precedent.

Callers that pass 15f still compile, because float widens to double. Anything that stores a float into Point or reads it as a float still needs a look. So does the persistence mapping, since the database column type probably has to become a double as well, with a migration. The settlement-event test should keep its existing cases at 1000 and 15. It should also add a case at 100000 and 7.2, where a completed total of 7200 moves SettlementInProgress to SettledInFull.